The email information panel uses folder and panel names that do not match the shared enums it relies on. The panel asks for folder types such as Normal, Undefined, Archive, Unsent, MainFolder, Inbox, DraftsEmail and TrashedEmail, but the enum's names are Emails, Folder, Archiv, NotSent and Drafts. The panel type and a few other enum values are wrong in the same way. The panel should use the real names, so that opening a folder, filtering, lighting the folder buttons and storing new or failed messages all refer to one consistent set of folders.

The view model drives everything from CurrentEmailFilter.EmailFolderType. Each folder button clears the other buttons and sets that type. Some buttons also set EmailRulesFolderFilterType. Then InitializeListWithEmailMessageModels keeps only the messages whose EmailFolderType equals the filter's. For a user folder picked in the tree, it also requires FolderGUID to match, because all tree folders share one type. After the list is built, a switch on the filter type lights the matching button. The tree-folder case lights none, and any type not listed falls back to the inbox button. Right now every one of these places uses names that, as far as I can tell, the EmailFolderType enum does not define: Normal, Undefined, Archive and Unsent. The sibling files do the same with MainFolder, Inbox, DraftsEmail and TrashedEmail. ReturnPatternPanelType returns PanelType.InformationPanelEmail, and the member it should return is probably InformationPanel. The cause is simple: this UI code has drifted away from the enum definitions.

I am aligning the UI code with the enums, not adding aliases to the enums. The enum values are presumably what the database stores and what other layers compare against, so renaming or duplicating members there would spread the mismatch further. Aliases would also make equality checks such as the one in InitializeListWithEmailMessageModels ambiguous. So Normal, MainFolder and Inbox all become Emails. Undefined becomes Folder. Archive becomes Archiv, even though the spelling is odd. Unsent becomes NotSent. In the reply code, DraftsEmail becomes Drafts and TrashedEmail becomes NotSent.

The merges need care, because the folders only work if the names line up. Three names now land on Emails: the panel's opening state, the default for messages fetched from the server, and the inbox button. Together that means incoming mail appears when the panel opens and when the inbox is chosen, and the switch lights the inbox button for it. The message stored by the failed-send path also becomes NotSent. That is the same type the Not-sent button filters on, so failed sends show up there. The reply and forward code must still see such a message as NotSent, so that it reattaches the attachments and deletes the old copy after a resend. The tree-folder path sets Folder and FolderGUID before building the list, and the filter and the switch must both use Folder so that the GUID check still runs and no button lights.

The Deleted, Drafts and Spam cases in the switch already use the right names and stay as they are. The draft check in the reply code now compares against Drafts, so a draft opened from the list goes down the forward path just as before. The other mismatched enums need the same treatment. EmailPermissionType.edit becomes All in the edit-permission check. In the file-type mapping, Spreadsheet, Zip, Sound, Eml and Pdf become Excel, ArchiveFile, Audio, Email and PDF. EmailPriority.NoPriority becomes NotSet. Code that compares against the panel type, or that switches on the file type elsewhere, still needs a look to confirm it expects InformationPanel and the new FileType names.

One edge case is data written under the old meanings. If stored messages carry numeric values that the renamed members do not keep, they could land in the wrong folder. Whether the numbers are stable depends on the enum definition, so that needs checking.

A test should pin down several things. Each folder command should set EmailFolderType to the expected member and light only its own button, and where the command sets the rules filter type, that should match too. A message with type Folder should be listed only when its FolderGUID matches the filter's. A failed send should be stored as NotSent, should appear under the Not-sent button, and should be deleted after a successful resend. A freshly fetched message should default to Emails and appear on the panel's opening view.